The company edit screen is built on its own entry-form base class, and other screens (production input, production detail, expense list) each sit on yet another base. The F-key button row therefore behaves like a separate copy on each screen, and keeping these bases in step is error-prone. This screen should sit on the same common screen base the other forms are moving to. Its function-key row must keep exactly the same enabled and disabled pattern in every mode, including the rule that update needs execute rights.

Today CompanyEditForm inherits BaseEntryForm. It drives its F5–F11 row through SyoriBtnChg, with button indices spelled BaseEntryForm.SyoriBtnIdxCom.Fn. The states are written as a bare SyoriBtnState, which resolves as a member inherited from that base. The mode switch sets the row per mode. InitErr hides pnl1 and switches F5–F11 to OutOfUse. Init and KobetuAdd also switch them all to OutOfUse. KobetuEdit makes F5 CanUse only when m_kengenExec is True and switches F6–F11 to OutOfUse. KobetuEditChanged enables F5 only if btnF5 is currently disabled and the user has execute rights, and it leaves the other buttons alone.

The need is consolidation. The sibling forms are being moved off CommonFormBase, BaseForm and BaseListForm onto the shared FRM_COM01_001 base. Their progress dialogs are moving to FRM_COM09_001, and helpers such as AppContext and DateConvertHelper are moving to FK01 and Com06. If this form stays on BaseEntryForm, it keeps a second copy of the button-row machinery alive and drifts from the others. So I change the Inherits line to FRM_COM01_001. The mode logic stays as it is.

Once the base changes, every BaseEntryForm.SyoriBtnIdxCom qualifier would point at a class this form no longer derives from. One option is to drop the qualifier and write SyoriBtnIdxCom.F5, since the enum comes in through inheritance, the same way SyoriBtnState already does here. I prefer the explicit FRM_COM01_001.SyoriBtnIdxCom form. It matches what ProductionInputForm, ProductionDetailForm and ExpenseListForm now use, and it keeps each call the same shape with only the class name swapped, so a reviewer can check the change by eye. I also considered keeping BaseEntryForm as a thin subclass of the new base, but that keeps the extra layer the consolidation is meant to remove.

The change depends on things I still need to check in FRM_COM01_001. It must declare SyoriBtnIdxCom with F5 through F11 and a nested SyoriBtnState with OutOfUse and CanUse, because this file uses the bare SyoriBtnState name and relies on the base providing it. It must also expose SyoriBtnChg with the same signature, plus btnF5 and whatever designer controls BaseEntryForm supplied. If BaseEntryForm had overrides, protected fields or event hooks that this form uses elsewhere, those must exist on the new base too. Otherwise the form compiles against the wrong members or behaves differently. The designer partial for this form probably needs a look as well.

For edge cases, the KobetuEdit branch must still gate F5 on m_kengenExec, and KobetuEditChanged must still check both btnF5.Enabled = False and m_kengenExec before enabling. Neither condition changes. The Case Else branch and MC_RIREKI_SU are untouched. One subtle risk is the mapping from SyoriBtnIdxCom values to physical buttons. If it differs between the two bases, the F9 "削除" or F5 "更新" comments would be attached to the wrong key with no compile error, so I check that the enum order matches.

A test should open the form in each mode and assert the Enabled state of F5 through F11. InitErr should also leave pnl1 hidden. In KobetuEdit, F5 should be enabled with execute rights and disabled without them. In KobetuEditChanged, F5 should become enabled only when it was off and rights are present, with the other buttons unchanged. A clean build of the project confirms that no BaseEntryForm references remain in this form.